Several data-layer classes mishandle a record that has only its key set. Building the INSERT throws ArgumentOutOfRangeException instead of reporting failure. If the build did report failure, the Insert methods would still run a bare SELECT SCOPE_IDENTITY() instead of stopping. The goal is for an insert with nothing to write to return 0 cleanly, with no exception and no database round trip.

Right now GetInsertPart collects the column and parameter names into comma-separated strings. It then trims the trailing comma with Substring(0, LastIndexOf(",")). When every field was skipped, the string is empty, LastIndexOf returns -1, and Substring throws. So the later Count check that should return false is never reached. Both Insert overloads, with and without the sqlCmd transaction, have a second problem. On a false return they set indent = 0 but fall through, append " SELECT SCOPE_IDENTITY()" to the sql, and call ExecuteScalar anyway, which overwrites indent.

I'll replace the Substring trim with TrimEnd(','). It gives the same "A,B" result in the normal case and leaves an empty string empty, so control reaches the Count check and GetInsertPart can return false as intended. In both Insert overloads I'll return indent right after setting it to 0, so no statement runs. The SELECT must stay in the same batch as the INSERT for SCOPE_IDENTITY, so I won't move it. The same pattern repeats across the sibling CommonDataLayer classes, and each one gets the same fix. The stale comments that describe the old failure go away.

Tests should cover an entity with only its key set. GetInsertPart should return false without throwing. Both Insert overloads should return 0 without touching the database. A normal entity should still produce the same column list and a real identity.